When the bag is full and the hero walks onto an item, the item correctly stays on the map with the "包裹空间不足" notice. Once space is freed, stepping back onto that tile should pick it up, and a test should guarantee this.

The existing test starts with item 203 in the bag, walks onto an item 202, sees the notice and checks two things. The bag does not gain 202, and mapData[9, 9] still holds 100202, so the item remains on the ground. Nothing yet checks the recovery path. A left-behind item has to stay collectable, and the pickup logic elsewhere still needs a look to confirm that it retries on a later visit.

I'll extend the test rather than write a new one, because the full-bag state is already set up there. I'll also seed the quick-use list with 203 in slot 1, so that clicking "1" uses one and probably frees room. After waiting for the notice to clear, the test should step off to (11, 9) and back to (10, 9) so that the tile is re-entered. It should then assert that PropsList[202] equals 1, which shows exactly one item is collected.